The hint-point condition classes are cluttered with throwaway locals: single-letter variables like `a`, loop variables named `VARIABLE`, and typed delegate temporaries created only to be passed on once. This makes the event-wiring code harder to read and review. I want it cleaned up so the intent reads directly, with no change in behaviour.

In this condition the constructor copies `_config.tipsEvent` into a local `a` just to hand it to `TipsEvent`. `RegisteredEvents` declares two `System.Action<object[]>` locals for `RefreshStock` and `Click`, then adds them to `actions`. The temporaries add nothing. Since `actions` holds `Action<object[]>` and the methods take `params object[]`, method-group conversion lets me pass `RefreshStock` and `Click` straight to `actions.Add`. I'll pass `_config.tipsEvent` inline as well. The ordering matters: the comment says the first action refreshes and the second clears, matching `config.tipsEvent`. So I keep refresh before click and keep that comment.

The same pattern appears in the sibling conditions, and I'll clean those the same way. That covers the port condition's three handlers, the single-`Click` one, and the base loop that adds `TipsEvent` once per configured event. Unclear names there become `eventKey`, `carType` and `item`. Any test should only confirm that the registration order and the count of `actions` are unchanged.